Components placed on the Grasshopper canvas do not revalidate their library part when ArchiCAD's library parts change or when the ArchiCAD connection changes, so they can show stale state. They should refresh on those events and stop listening once they are removed from the document.

At present, AddedToDocument calls the base method and then, only if IsConnectionEnabled is true, awaits ValidateLibPart once. After that the component never hears from AC_LibPartManager.Instance.LibPartsChanged or AC_ConnectionManager.Instance.ConnectionChangedEvent. That means a library reload or a connect or disconnect leaves its validation state out of date. I will subscribe OnLibPartsChangedEvent and ValidateOnConnectionChanged in AddedToDocument. Both managers are singletons, and Grasshopper can call AddedToDocument more than once for the same object, for example on undo or re-adding. So I unsubscribe before subscribing, which keeps each handler attached only once and avoids duplicate validations.

The singletons outlive the component. I will also override RemovedFromDocument to detach both handlers before calling the base method, so that deleted components are not kept alive and do not react to events. The handler methods probably exist elsewhere in the class, and I need to check their signatures against the event delegates. A test should add, remove and re-add a component, raise each event, and check that validation runs exactly once per event while on the canvas and never after removal.